Several local variables in this UI panel carry numbered placeholder names, which tell a reader nothing about what they hold. One is the rank configuration looked up for the current rank and used to fill the header, the totem sprites and the rank-name position. Another is the head sprite that is re-coloured before the big effect plays. The same style shows up in nearby code that handles AI components and guide buttons. These locals should get descriptive names so the code reads clearly. Behaviour must not change.

In the header-refresh code, `data1` holds the `LingQConfigData` fetched from `CDMC.instance.getData(ConfigDataType.LINGQI, curRank)`. It is read several times further down: `getName()` for `m_nameTxt`, `getHeadStr()` and `getMindStrBy(i)` to build the totem sprite names, and `getPotionY(rankIndex)` for `m_rankNameTxt.y`. That same block also uses `configData`, a different config object, so the name `data1` blurs which config supplies which value. I'll call it `rankConfig`, since it is keyed by `curRank`. In the effect-trigger branch, `wrapper1` is the last element of `m_SpList`. A nearby comment already calls it the head sprite, so `headSprite` fits. This name also separates it from the `wrapper` that is disabled just above it.

I'm only renaming locals, not restructuring anything like caching the config or pulling the totem loop into a helper. A rename keeps review trivial and leaves no chance of changing behaviour. Every use has to move in the same step. The header fetch has four reads, and the head sprite has its declaration plus the `UIUtility.recoverColorUISprite` call. Before renaming, I need to check that neither new name clashes with an existing field or local in its scope. The same pass covers the other files: `ai1`/`ai2` become `cityAI`/`followAI`, and `button2` through `button5` become names based on the wrapper type.

Nothing functional changes, so no new test is needed beyond a clean compile. If there is an existing check that the header shows the rank name, the totem sprites and the rank-name Y position, and that the head sprite is re-coloured before `m_effect.play`, it should still pass unchanged.